When a row range's upper bound falls between two existing row codes, the section cuts the range too short. With row codes 1, 2, 5 and a range ending at 3, only row 1 comes back instead of rows 1 and 2. The range should end at the last row code not above the bound, so reports keep every row they ask for.

The range-cutting helper finds exact bounds by binary search. When a bound is missing from the sorted list, it falls back to a linear scan. For the lower bound it takes the first index whose id is not below from, which is right. For the upper bound it sets wlj at the first index whose id is at or below to. In a sorted list that is almost always index 0, so the range collapses to the first element. The existing comment even spells out the 1,2,5 / to = 3 case ending at 1. The doc summary says "first id not above to" as well, and it needs to read "last".

I keep the single forward loop and its early break. I tighten the condition instead: index i qualifies only when list[i] is at or below to and either it is the final element or list[i+1] is above to. A reverse scan would also work, but it would split the loop that finds both bounds. At the last index the check must not read past the end. A test should load a template with row 3 removed and expect GetValueRows("1","3") to return 1 and 2.